The upgrade row for a floyd stat does not compile against the current dialog and platform-service APIs. It still imports a namespace the project no longer provides, and it compares the dialog result to an exit state that no longer exists. I want it to build again and confirm the exchange on the same positive answer the other purchase screens use.

The dialog controller's exit states have been reduced to a single positive value, Ok. The other purchase buttons now check for that value instead of their older variants, OK, Positive and AcceptExit. This row still compares against ExitState.Default, and it still has a using directive for TaldeDex.PlatformServices, which the booster button is also losing. I switch DialogCallbackExchange to ExitState.Ok and update its comment. I keep the behaviour the same: only a confirm calls productBuyer.Buy, and every other exit drops both guards and opens the shop. I drop the stale using. The analytics path passes the result of AvatarStats.GetPrice to Mathf.RoundToInt. I add an explicit float cast there because the price return type probably is not float any more, so the overload no longer resolves implicitly. I still need to check that exact type.

A test should check that an Ok exit buys exactly once and any other exit opens the shop and releases the guards. The capitalisation of an empty floyd id still throws, and this change leaves that alone.